The market download still uses the old FENROLOR-prefixed types for the protocol, the market entity, the database, the client (Mandant) and logging. The surrounding code is moving to the FIMAN naming, and the other download classes are being switched at the same time. Until this class follows, callers that now work with the FIMAN types cannot use it, and the project mixes two vocabularies. Bring the market download in line with the FIMAN naming. Its behaviour must stay exactly as it is: the same service request, the same insert-or-update decisions, and the same protocol and log messages.

Download reads MaerkteDownload_Max from the INI file, with 80 as the default. It appends that number to GHomepage.MaerkteService and raises the value by 10 for the next run. It then fetches the answer and hands the parsed dictionary to RecourseDict. For each market, it points SQLServer at the global connection and, if the name is non-empty, checks existence with MaerkteAuslesen, using NrWeb, the global connection and the global Mandant. It then calls Change or Add through the LSQLServer it was given and reports each step through Hauptprotokoll_anzeigen. RecourseDict walks the nested dictionaries and reads NR and NAME into a new market object, running NAME through HTML_Wandler. When a field cannot be read, it logs through the logging class under the code "24.04.22.2061".

The problem is purely one of naming. Every prefixed type this class touches is spelled FENROLORAktienMarkt, FENROLORProtokoll, FENROLORDatenbank, FENROLORMandant or FENROLORLogging. The neighbouring code is moving to FIMAN: the Internet_Kurs_Modul namespace becomes Global.FIMAN, and the SEGMENTPFLEGE import now takes a FIMANProtokoll. KursDownload and WikiDownloadAendern switch to FIMANProtokoll, FIMANAktienKurs and FIMANWiki. If this class stays on the old names, its public signature no longer fits callers holding a FIMANProtokoll.

I will do a mechanical rename: FIMANProtokoll in the Download signature and List(Of FIMANAktienMarkt) in both public signatures, FIMANAktienMarkt for the loop variable and the new objects, FIMANDatenbank.GSQLServer, FIMANMandant.GMandant and GHomepage, and FIMANLogging.Add. I could instead keep the old names alive through Imports aliases or thin wrapper types. That would leave two names for the same thing and hide the migration, which is what the other download classes are already moving away from. So I rename directly and leave the logic untouched. Any fix to how this code logs or parses is a separate piece of work.

The pieces that must not move are the observable texts and constants. These are the INI key and its default of 80, the increment of 10, the query string "?format=json&num=", the "Download Märkte" protocol title with its " ändere (" and " sichere (" prefixes, the "SettingsDownload-werte" source label, and the log code. The split also stays: existence is checked against the global connection, while writes go through LSQLServer. Empty names are still skipped.

Several things outside this class need a look. The public signatures change, so every caller of MaerkteDownload.Download has to pass a FIMANProtokoll, and every caller of Download and RecourseDict has to accept the new list type. Those callers probably sit in the import or scheduler code alongside the other download classes. I also need to confirm that FIMANAktienMarkt keeps the members used here: NrWeb, Name, SQLServer, Change, Add and the shared MaerkteAuslesen. Internet_Readfile and HTML_Wandler must still resolve; another file still imports FENROLOR.Internet_Modul, so that module may not have moved yet.

A test should first show that the project builds with this class consuming a FIMANProtokoll. Given a canned JSON answer, RecourseDict should return the same markets as before, with HTML_Wandler applied to names. A missing NR should give NrWeb 0, and a missing NAME should give an empty name. Download should call Change for a market whose NrWeb already exists and Add for a new one, and skip empty names. The protocol lines should read exactly as they did.